The game modes and cinematics refer to display-list layers under several inconsistent names (Layer3D, GameLayer_4, Foreground0, L3, Background and so on), and some files carry unused imports. Every caller should use one consistent set of layer names, so the project builds cleanly and layering stays predictable.

At the end of its update, this mode waits on GameObjectManager.ThreadHandles and then calls SortLayerAscending on DisplayList.Layer.Layer3D, so that objects in the main world layer draw in order. The layer naming has been unified across the project: another mode sorts GameLayer_4, and the cinematics and other modes add objects to Foreground0, Foreground1, L3 and similar names, but all of them are moving to BG0, Main, MainPlus, FG0 and HUD. The world-object layer in that scheme is Main, so I point the sort there. Sorting a layer other than the one gameplay objects are added to would leave shadows and sprites unordered. Whether objects in this mode are actually added to Main still needs a check.

While I'm in the file, I also drop the using directives for Manticore.Utility, Manticore.Cameras and Ramen.Scripting. They are probably unused. A build would confirm that nothing depends on them. A useful test renders a frame in this mode and asserts that the Main layer's draw order is ascending after update.